This form no longer compiles, and its Kohler reading path is wrong for optical serial links. The communication-type enumeration now has a single optical serial member, `SERIOptik`, in place of the older serial variants. This file still refers to `HaberlesmeTipi.SERI`. It also still writes its progress log to `memoEditSayacOkumaKaydi`, but the form's log memo control is now declared under a different name. The form needs to build again and keep writing its newest-first log. It also needs to keep switching the serial port to the detected baud rate after the first handshake over optical or RS serial links.

Right now the Kohler connection routine writes status lines (operation date, connecting, connected) to the log memo through `memoEditSayacOkumaKaydi.Invoke` with a `MemoEditeYazDelegate` pointing at `MemoEditeTersYaz`. That helper reads the memo's `Lines` and grows the array by one. When there are earlier lines, it shifts them so the new text sits at index 0. It then assigns `Lines` back and calls `Update`. The Landis and Actaris reading paths pass the same memo by `ref` into `endeksIslemleriFormu.LandisSayacaLoginOl` and `ActarisSayacaLoginOl`, so those login helpers can log into it as well. Every one of these uses names a field the form no longer declares. The memo field is now `z`. The name is unclear and not descriptive, but it is what the form has, so I point all of these references at `z` rather than renaming it back here. A rename would touch the designer and other partial files that probably already use `z`.

The second problem is the enum. After `IlkCevapOnaylama`, the Kohler path checks whether the link is `SERI` or `SERIRS`. If so, it sets `((SerialPort)parametreler[3]).BaudRate` to `kohlerFormu.bulunanBaudRate`. The comment explains the reason: a meter may be reached at 300 baud and then continue at 9600. `SERI` no longer exists. The other readers show the pattern I should follow. The Callarex code used `USB`, another reader used `SERIUSB`, and the Actaris/Landis physical-address code used `SERISM`. All of them now pair `SERIOptik` with `SERIRS`. So I replace `SERI` with `SERIOptik` here too. This keeps the baud-rate switch for optical probes and RS serial links, and it keeps skipping it for network links.

A tempting shortcut is to test whether `parametreler[3]` is a `SerialPort` instead of comparing enum members. That would survive future renames. But it changes behaviour for any other type that happens to pass a port in slot 3. It would also make this file differ from the sibling readers, which all compare against `SERIOptik || SERIRS`. I'd rather stay consistent.

I have to be careful with the `ref` arguments. Passing `ref z` only compiles if `z` is a field of the exact type the login helpers declare for that parameter. That type is probably the DevExpress `MemoEdit`, and I still need to check the helper signatures. `MemoEditeTersYaz` itself is unchanged apart from the control it touches. The single-line case, where the resized array has length 1, still writes straight into index 0. Some failure paths log through `this.Invoke` instead of the memo's `Invoke`. Both marshal to the UI thread, so I leave those alone.

Outside this file, other call sites need the same treatment. One form passes `Ethernet` and now must use `ETH`. The Callarex form's `using ReadY.Callarex` becomes a `using static`. Several readers still mention `SERIUSB`, `USB` or `SERISM` and need a search across the project. Any remaining use of `memoEditSayacOkumaKaydi` in other partial files of this form also has to move to `z`.

For tests, the useful check is behavioural. With `haberlesmeTipi` set to `SERIOptik` or `SERIRS`, after the first-answer confirmation the port in `parametreler[3]` should carry `bulunanBaudRate`. With a network type, the baud rate should be left untouched. A small UI-thread test of `MemoEditeTersYaz` should confirm that the newest entry lands at the top of `z.Lines` and that the line count grows by exactly one per call.